When a ticket's materials change, the ticket-change notification says nothing about which layers were affected. Listeners must then treat every layer as changed and refresh everything. The notification for a materials change should identify the two layers it touched, so that handlers can react only to those.

TicketChangeEventArgs carries only option flags today: CreateNewProjectSur, AdvancedMode and ViewOnly, plus a TargetControl object. All of them default to false or null, and they are settable. There is nowhere to say which layers a materials edit hit. I plan to add a second constructor that takes two layer indices and stores them in get-only LayerIndex1 and LayerIndex2 properties. I also need to add an explicit parameterless constructor, so existing callers that construct and then set flags still compile. Get-only properties fit better than more settable flags, because the indices describe the change itself rather than how to open it, and they should not be altered after the event is raised.

Callers built the old way will see 0 for both indices. That is ambiguous, since 0 is probably a valid layer index, so I still need to check how handlers tell a materials change apart from the other kinds. Next, the places that raise the event after a materials edit need to pass the indices, and the subscribers that refresh layers need to use them. A test should confirm that both indices arrive unchanged and that the flags stay false under the new constructor.